Tests in PlayerTests, and one assertion in GameTests, fetch survivors by reaching straight into GameController.Get().m_PlayersList by index. That couples every test to the controller's internal list. Tests should get a survivor by its index through one shared test helper, so the lookup lives in a single place.

Today each PlayerTests case builds the scene with Scene.Build() and then takes a Player straight from GameController.Get().m_PlayersList[n], with n being 0 or 2. GameTests does the same when it checks the printed plan for game.m_initiative[0]. The tests therefore depend on the name and shape of the controller's player list. If that storage changes, every test has to be edited.

I route these lookups through SceneTests.Survivor(index). SceneTests already holds shared helpers such as PlanEveryone, so this accessor fits there. I prefer it to a local helper in each test class because PlayerTests and GameTests both need it. Nothing about the tests' behaviour should change. The same indices map to the same survivors, and the hunger, affliction and bullet assertions stay as they are. Survivor probably just reads m_PlayersList for now, but I still need to confirm that it returns the same instance the controller mutates, or the assertions on state would check a copy.